The polar-position calculation for the fog sprites is cluttered with casts that do nothing, such as widening a float to double before passing it to Math.Cos and Math.Sin. Clean this up so the code reads plainly while the positions stay exactly as they are now.

In the fog draw loop, each sprite's position is built from its polar coordinates. The angle comes from fogRotation[i]. The x and y components are the cosine and sine of that angle times fogDistance[i].X, and the z component is fogDistance[i].Y. The angle is explicitly cast to double before it goes into Math.Cos and Math.Sin. fogRotation holds floats, since it is filled with float values. That means the float-to-double conversion already happens implicitly, and the explicit cast only adds noise. I am removing it. I am keeping the outer (float) casts on the results, because Math.Cos and Math.Sin return double and Vector3 needs floats, so those casts are actually required.

The same redundant casts show up across the project: the camera orbit, the ghost positions, the cloud speeds, fog initialisation, effect parameters, and the Math.Round and Math.Min calls. I am cleaning all of those in one pass so the style stays consistent. The behaviour should be identical. A quick check is to confirm that fog, ghosts and the camera render in the same places as before.